The radar map view model sets and compares map item states using bare integers 0, 1 and 2, both for story steps and for level-based items. Anyone reading this code has to guess that 0 means closed, 1 means opened and 2 means unavailable. I want these assignments and checks to say which state they mean, so the logic is readable and harder to get wrong when states change, with no change in behavior.

Right now the story-step branch picks 0 for past steps, 0 or 1 for the current step depending on isCompleted, and 2 for future steps. It then seeds isAttackClosed and isDefensiveClosed by checking this.State != 2. The level branch picks 0 when Level is at or below maxWonLevel, 1 for maxWonLevel + 1, and 2 otherwise. The nearby comment already reasons in terms of "Unavailable" steps and a "non-closed" location, so the names exist in the author's head but not in the code. The MapItemState enum already exists in the project, so I use its Closed, Opened and Unavailable members and cast to int at each Set call and comparison. State seems to be an int-backed observable, and changing its type would ripple into bindings and other users. I'd still check that those three members are actually 0, 1 and 2. If they aren't, behavior would change quietly.

Nothing else in this file needs to change, and other readers of State probably keep working because the stored values stay the same. A test should cover past, current-completed, current-open and future steps, and won, next and locked levels. It should check that State holds the enum values and that both flags start true for any step that is not Unavailable.